Several query paths in the ORM entity class produce wrong SQL or silently do nothing. Looking up or deleting a record by id only works when the primary key column is literally "id". Entities with no alias break the main and tree queries. Filters on qualified columns like "e.name", or two conditions on the same column such as a salary range, fail. Joins requested as INNER still run as LEFT joins. Tree filters get applied twice, and exists-subqueries are never registered. All of these should work as their signatures imply, so callers can rely on the entity without workarounds.

`one` and `DelById` put the id into `p["id"]` regardless of what `pk` the entity was built with. So an entity keyed on something like `code` builds a where clause on a column that may not exist. Both should key the collection on `pk`. `addExists` has its guard inverted: it only builds the entry when `aExists[entity.entityname]` is already non-null. That means a first registration never happens and the exists clause is never added. The test should be `== null`.

Alias handling is inconsistent. The join conditions in `treelist` and the rest of the SQL already go through `alias()`, but the `from` clauses in `getSql` and in the LRTREE branch of `treelist` use the raw `_alias` field. With an empty alias, the from clause says `as ` with nothing after it, or `as _1`, while the conditions reference whatever `alias()` returns, probably the entity name. Every place that emits a table alias should use `alias()`. In the same tree branch, `makewhere(ref cmd, aFilter, aFilter)` passes the filter as both params and filter. Each filter condition is then emitted twice and its parameter is added twice. Passing an empty `NameValueCollection` as params keeps the filter applied exactly once.

Parameter naming is the deeper cause behind several failures. In the where-building routine, `poldkey` is just the key's column part, so "e.name" yields a parameter name with a dot in it. Two conditions on "salary" yield the same name twice, so the second value collides with the first. I'll derive the name by replacing dots with underscores and appending `cmd.Parameters.Count`. That keeps names valid and unique within one command, even when the same filter is emitted more than once. A global counter is an alternative, but the count on the command is local and deterministic, so I prefer it. I still need to check that the SQL text refers to the same `poldkey`. I'm assuming it does because it is built in the same routine.

For joins, `makejoin` hardcodes `left join` even though the join entry carries `r["type"]`. I'll format that type into the clause. `makeoutputfields` looks up `aJoin[t]` for each requested type and casts it without checking. A type with no join registered then throws, so a null entry should simply be skipped. I should look at how callers populate `r["type"]` to confirm it always holds a valid join keyword.

Tests should cover these cases. Filtering with "e.name" should return one row. A salary range `>` 100 AND `<` 140 should return Ana. An entity with an empty alias should work for `GetList` and `treelist`, with and without a depth filter. An INNER join to dept should drop an employee whose dept_id has no match, leaving three rows. `one` and `DelById` should work on an entity keyed by `code`.